When a kick finds no valid target, it still ends up kicking someone. A player standing right behind the kicker, outside his kick cone, gets kicked. A whiffed kick also locks the kicker out for the full kick cooldown. A miss should hit nobody and allow a quick retry.

In the target search, a candidate is written into ballToKick while it is checked. The accepted case breaks out of the loop. A candidate that fails the check is probably left in ballToKick, so a rejected one, such as the player behind the kicker, can still reach the kick code. I will clear ballToKick at the end of every iteration that does not break. Then the existing "if (ballToKick == null)" path handles a true miss. I prefer this to restructuring the loop.

The cooldown has a separate cause. InitiateKick already starts a shorter fail cooldown. But when currentBallHit is false, the miss path calls ResetKick, and ResetKick always restarts the full kickCooldownDuration on top of it. I will give ResetKick a connected parameter that defaults to true and have only the miss path pass false. Standing up and the immunity coroutine stay unchanged. A test should place a player 1.2 m behind the kicker and press kick twice, 14 ticks apart. It should assert that no PlayerGettingKicked is sent and that two kicks start.